The batch update methods in the m3detail service, such as the set-property variants logged as "设置属性03/04/05", "设置批量属性" and "按编号设置批量属性", and "批量更新实体", do not report how many rows they changed. For most of them the per-id or per-code update results are thrown away. "批量更新实体" keeps only the last entity's result, and it logs a diff taken after the update. The "设置属性05" path updates every row twice and fails when id values are not strings. Callers need an accurate affected-row count, one update per record, and logs that show the change that was made.

Right now, in the SetProperty loops over ids or codes, each call's return value is ignored. The method then hands back whatever `result` held before the loop, which probably says nothing about how many rows were touched. A caller cannot tell a successful batch from one that matched nothing. In "批量更新实体", `result = m3detailManager.UpdateEntity(entity)` overwrites the count on every pass, so only the last entity's count comes back.

There is a second problem in that same loop. `UpdateEntity` runs before `GetUpdateLog(entity)`, so the log diff is computed against the row as it is after the update. It probably records no change at all. The SetProperty loops already call `GetUpdateLog` first, so I am moving the entity loop to that order as well and adding its result with `+=`.

The "设置属性05" path has two more problems. When `name` is "id" it casts `values` with `(string[])values`. That throws if the array's runtime type isn't `string[]`, for example boxed ints or an `object[]` holding strings. Then it calls `m3detailManager.SetProperty(ids, parameters)` for all ids at once, and after that loops over the same ids and sets each one again. Every row is written twice, and that first bulk write happens before any per-id log is captured. I'll convert with `Array.ConvertAll(values, v => Convert.ToString(v))` and drop the bulk call. That leaves one write per id, done after its log is taken, and its count goes into the total.

I could keep the bulk call and take its return value as the count instead. I'm not doing that, because it would still write each row twice, or I would have to drop the per-id loop and lose the per-id logs. The per-id form matches the other methods here and keeps the logs accurate.

Sister service files for ticketkind, tMoneyInChargeDetail and others use the same template, so they need the same edits to keep behaviour consistent across services. Their return variables are named differently: `returnValue`, `retVal` and `result`. One thing to watch with `Convert.ToString`: a null value becomes an empty string or null rather than throwing, so ids that were invalid before may now slip through and simply match zero rows. That seems acceptable, and the zero count now makes it visible. I should also check that `result` starts at zero in each method, otherwise the sum would be off. The names suggest an int counter, but I need to confirm.

A test should check the following:
- Updating N existing ids returns N, and updating ids that don't exist adds nothing.
- Each row is written exactly once in the "设置属性05" path, and the numeric id values given as "id" are accepted.
- "批量更新实体" returns the sum over all entities, and its log contains the field differences that existed before the update.